When a chat message names a house several times but the text holds fewer occurrences than the list position being processed, inserting house icons fails with an out-of-range index. The message should still render, with the icon placed at a sensible occurrence, instead of throwing.

In the loop, houseIndexes holds the positions where the current house's name appears in the text. When there is more than one, the code takes houseIndexes[i], where i is the house's position in the list. It assumes the text mentions houses in list order and that the i-th house has at least i+1 matches. That assumption breaks easily. If the house is later in the list but its name appears only twice, houseIndexes[i] goes past the end and the whole formatting throws.

The fix is to keep the i-th pairing when that occurrence exists and otherwise fall back to the first occurrence, which is what the single-match branch already does. I'm adding the bound check to the existing condition rather than clamping to the last element. That keeps the behaviour in line with the single-match case and avoids inventing a new rule. The comment needs a small tweak to say "when present". A test should cover a house at list index 2 whose name occurs exactly twice: no exception, and the icon inserted at the first occurrence. A second test should confirm the i-th occurrence is still used when enough matches exist.